The order-completion view models are cluttered with needless ceremony. There are hand-built object arrays for cache-key arguments, fully qualified Xamarin.Forms type names, redundant casts and throwaway temporaries. This makes them hard to read and review. The goal is a readability cleanup with behaviour left exactly as it is.

In this view model the constructor calls App.Cache.InvalidateMatchingAsync with the "AutoOrderSummaries_{0}" pattern. It wraps ShoppingContext.CustomerID in an explicit new object[] spread over several lines. The navigation command is built as Xamarin.Forms.Command even though the file already uses NavigationPage without qualification. I want to pass CustomerID directly. That only compiles to the same call if the method's argument parameter is probably a params object[]. I still need to confirm that before relying on it. I also want to drop the namespace on Command, which assumes Xamarin.Forms is imported and that no other Command type is in scope.

Both call sites keep their semantics. The invalidation stays unawaited, so the constructor still moves on before it finishes. The cart is still cleared and saved, and the new NavigationPage still replaces Detail with App.Navigation repointed. The sibling order view model has the same two spots and gets the same edits. Other view models get similar tidying: removing casts on lambdas, explicit generic arguments and needless temporaries. Since nothing behavioural moves, existing tests should pass unchanged. A check that the matching pattern still receives the customer ID is worth keeping.